The draw calls in this class pass their source rectangle wrapped in an explicit nullable construction, `new Rectangle?(GetSourceRect(Type))`. That wrapping adds noise and makes the calls harder to read than the rest of our rendering code. I want these calls to read plainly, in line with the cleanup happening across the other draw methods. The output on screen must stay exactly the same: same textures, positions, tints and origins.

Both branches of the main draw method wrap the source rectangle in a nullable Rectangle before passing it to spriteBatch.Draw: the centred-origin overload used when Type is 2, and the simple position/tint overload otherwise. The second method does the same when it draws the translucent Type 1 overlay with Color(120, 120, 120, 120). The parameter already takes a Rectangle?, and C# converts a Rectangle to it implicitly. So the explicit wrapper does nothing and only clutters a long call.

I'll pass GetSourceRect(Type) directly in all three calls. Overload resolution should pick the same Draw overloads, because the argument count and the other argument types don't change. The origin vector keeps its integer division by iFrameCount and by 2, and the X offset keeps its integer half-frame width, so the numbers don't move. Other draw methods are being cleaned the same way, dropping redundant float casts as well as nullable wrappers. Here there are no float casts to remove, so only the wrapper goes. There is no logic to test. A quick visual check that the Type 2 and non-Type-2 sprites and the dimmed overlay still draw in the same place is enough, along with confirming that the project compiles.